When a thread event produces notifications for several subscribers, loading the thread's events returns only one of them. For example, with Alice and Bob both subscribed and a third account posting, only one recipient's notification shows up on that event. Every notification belonging to an event should be returned, each exactly once, so that per-recipient state is complete.

The event loader walks the query rows one at a time. Each row carries the event, its author account and a notification. Today the notification is built from `values` inside the same block that adds the account to `eventItems`, and that block probably runs only once per event, while the account is first being attached. When an event has several notifications, they arrive on later rows that repeat the same account, so every notification after the first is skipped. I move the building of the `MsgThreadNotificationEntity` out of that block so it runs for every row. Once it runs on every row, the same notification could also come back more than once if the join repeats rows. So I add it only when no notification with that Id is already in `eventItems`, and I skip an Id of 0 as before.

The same loop exists in both the Common and the main messaging implementations, and both need the identical fix. To test it, I subscribe Bob as well as Alice, then let an account named Dave post. I then check that the last event's notifications, ordered by `FkAccount`, are exactly Alice's and Bob's. That catches both a missing notification and a duplicate one.